Only the game's Data folder is copied next to the test host before tests run. Images are missing there. The game looks up its files under Application.StartupPath, so tests that open real forms, such as the mailbox or the game screen, probably fail when those forms load pictures. The Images folder should be available to tests the same way Data is.

The test framework hook's constructor copies every file directly in the Data folder beside the test assembly (AppDomain.CurrentDomain.BaseDirectory) into a Data folder under Application.StartupPath. Under the test host, StartupPath is the SDK's folder. If both full paths are the same, it skips the copy. I am adding UI tests that build forms like MailboxForm and GameForm, and those forms probably read images from Images under the same root. Without the folder they would throw or show nothing.

Rather than add a second, nearly identical block, I will loop over the two folder names and keep the same body, so both folders are copied the same way. The equality check can still return from the whole constructor. Both folders share the same two base directories, so when one pair of paths matches, the other does too. The doc comment needs to mention both folders. The test project probably has to copy Images to its output, as it does for Data, and that still needs a look. The new form tests are what show the folder arrives.